Process elements have no place to keep their to-dos (reminders), so publishing, updating and cancelling a reminder for an element cannot be stored. We need the `SysProcessElementToDo` entity to be available as a core schema, so process notifications can be written to it and read back.

The core schema registration lists system entities by UId, name and parent schema UId; for example, `SysStartTimerType` is registered there. A new `SysProcessElementToDoSchema` class is being introduced with UId 1395aebf-e742-4467-9ce6-bbf0b6a8951b and parent 1bab9dcf-17d5-49f8-9536-8e0064f1dce0. Until the entity is registered alongside the other core schemas, the schema manager probably cannot resolve it by name, and the notifier's writes to that table would fail. So I add one `AddCoreSchema` call with exactly those two GUIDs, matching the ones inside the schema class, and place it next to the other process-related entries. Registering it here, rather than relying on a package-level schema, keeps it consistent with how the neighbouring system tables are declared.

A mismatch between the GUIDs here and those in the schema class would be a silent problem, so I copy them exactly. The case of the GUID string does not matter to `Guid` parsing. The test should publish a notification and read its `Title` back from `SysProcessElementToDo`. It should then check that an update changes the title and that a cancel removes the row.